Reconnecting to a gateway does not work. When a connection already exists, Connect first tears it down, and that teardown also disposes the shared application instance. Connect still needs that instance afterwards, so the second attempt fails and returns false. Connecting again should succeed and use the same device and project. The application instance should be released only when the connection object itself is disposed.

Right now Disconnect calls DcaAppMain.Instance?.Dispose() before it releases the bus link. It does this even when there is no Management. Connect gets its device from DcaAppMain.Instance, or from a new DcaAppMain if none exists yet. When Management is already set, Connect calls Disconnect, and further down it reads DcaAppMain.Instance again. After the teardown that read fails, the exception is caught, and Connect returns false. So a plain reconnect breaks because Disconnect does two separate jobs: it closes the bus and it destroys the application state. I could have Connect rebuild the instance after Disconnect, or null-check it later. Either way a reconnect would lose the current project state, so I'd rather keep Disconnect to the bus link only. Disposing the app instance then becomes the job of Dispose, after its own Disconnect call.

I also want to confirm that constructing DcaAppMain really sets Instance, because the reread depends on it. I need to check which callers relied on Disconnect to free the app instance and should now call Dispose. Tests should pin down four things. Connecting twice returns true. Disconnect leaves DcaAppMain.Instance in place, with or without Management. Dispose releases the bus link and then disposes the instance.